The IIS handler that fronts our REST listener cannot build on its own. It depends on a content-type mapper from a Neudesic assembly that this project no longer carries, and it uses that mapper to set up a WCF message encoder for every request and response. I want the handler to pass request and response bodies through as raw bytes without that dependency. Bodyless replies such as redirects and 401s must still go out correctly, and status codes and headers must behave as they do now. Without this, the REST services cannot be hosted under IIS.

Right now `IisRawListenerWrapper` has a static constructor that builds a `WebMessageEncodingBindingElement`. It sets `ContentTypeMapper` to `Neudesic.ServiceModel.RawContentTypeMapper`, raises four reader quotas to `int.MaxValue - 1`, and keeps the resulting encoder factory in a static field. `ProcessRequest` then reads the incoming message with `Encoder.ReadMessage(InputStream, int.MaxValue)` and writes the listener's reply with `Encoder.WriteMessage`. The `Neudesic` namespace now exists here only as an empty declaration, so that mapper type does not resolve. The encoder was only ever there to force raw format in both directions, and I can do that myself.

For the request, I'll create the message directly: `MessageVersion.None`, an empty action, and a body writer that streams `context.Request.InputStream`. I'll attach a `WebBodyFormatMessageProperty` set to `WebContentFormat.Raw`, the same way `CreateTextMessage` in the exception code builds its messages. Because nothing parses the body, the reader quotas no longer matter and the static state can go. For the response, I'll skip the encoder. If `responseMsg.IsEmpty` is false, I'll open `GetReaderAtBodyContents`, step in with `Read()`, and copy the content with `ReadContentAsBase64` in 8192-byte chunks to the output stream. That matches how raw bodies are represented, as base64 binary content. I still need to check that `RestException.TextBodyWriter`, and any other writer the listener uses, emits its body in a form that loop reads back correctly. A writer that emits plain text nodes would not decode as base64.

There are a few edge cases. The redirect message built in `GetMessage` has a null body, so the `IsEmpty` check has to skip the copy and write nothing; the status and `Location` header still go out through `responseProps`. `responseProps.StatusDescription` is often unset, and I'd rather not assign null to `context.Response.StatusDescription`, so I'll only copy it when it is present. I'll also start `responseProps` with `StatusCode = OK` explicitly, so a listener that never touches the status still produces a 200. The 401 handoff to `SuppressFormsAuthenticationRedirectModule` stays where it is.

Elsewhere, the exception code needs `Message` fully qualified as `System.ServiceModel.Channels.Message`. The `Diag` alias goes away there, probably because another `Message` now collides. Tests should check four things. A request body reaches the listener byte for byte with the Raw property present. A binary response body is written verbatim, including bodies larger than one buffer. An empty-bodied redirect yields 302 with its `Location` header and no body. A reply without a status description keeps the default description, and 401 responses still trigger the redirect suppression.